Several fight tests repeat the same four clicks to get into a battle: cancel the tutorial, open Adventure, pick the first stage and press start. The copies appear in the skill/endless fight tests and in the main fight tests. If the UI paths or the flow change, every copy has to be fixed by hand. Entering the first stage should be defined once and reused, with each test behaving exactly as it does today.

Today each test that needs a battle calls HomeStartTests.StartHomeScene, sets up its data (the profile's BattleMonster, or a stage's FirstWave), and then clicks four UI paths in order: GuideView(Clone)/CancelGuide, HomeSceneMainMenuView/OrdinaryBtn, MapView/DungeonsList/0/ActiveButton and DungeonInfoView/bg/Button_start. FightTests makes these calls through its own Click, and FightSkillEndlessTests makes them through FightTests.Click. So one static internal helper on FightTests that does the four clicks fits best. Both classes can reach it, and it stays next to Click and KillAll rather than in a new shared class. I keep the data setup outside the helper, because the tests change the profile or stage data before the clicks and the helper should not care what was changed.

Order matters. The data has to be set before Button_start spawns the teams, so each call site stays at the point where the clicks were, after the setup and before anything reads MonsterLoader. Nothing should change in behaviour. The existing asserts, such as the team counts, the skill icon lookup and the RunUntil on the enemy's skill pause, already check that the battle started with the right units. I name the helper after what a player does so the tests still read clearly.